The memorized report setups form no longer resolves the helper that builds the XML list of selected setup IDs. It probably now finds the wrong or an ambiguous `Functions`. The call needs to reach the shared helper again so the stronger warning about tied automated reports still appears.

Before deleting, this form puts every selected report setup ID into one XML parameter, `@MemorizedSetupsList`, built with `Functions.GetIDsXML`. It then calls `tellera_RPT_AutomatedReportsTiedToMemorizedSetups`. If a row comes back and `AutomatedReportsExist` is above zero, the stronger warning is shown. Otherwise the plain warning stays. Other files import `TELLERA.Common.Globals`, which probably has its own `Functions` (it provides `ErrorHandler`). So the bare name `Functions` probably no longer means the common module that holds `GetIDsXML`, or it is ambiguous. `GlobalSetting` runs into the same thing with `Constants`.

I will write the call as `Common.Functions.GetIDsXML`. I could alias or drop the `Globals` import instead. But this form probably still relies on the globals `Functions` elsewhere, and changing the import could move other references. Qualifying this one call is the smallest fix and matches `Common.Constants` in `GlobalSetting`. I still need to check this file for other bare `Functions` or `Constants` references that now resolve differently. A test should confirm the project compiles. It should also confirm that deleting a setup tied to an automated report shows the stronger warning, and that deleting an untied one shows the plain warning.